In the 経年表 report, the judgement values for a checkup come out empty. getJudgeData resolves the field name through the wrong table, so it never finds the column that holds the judgement for the item. The printed judgement should be the value in that item's judgement column for each checkup.

Right now getJudgeData looks up pfield in mdic_判定値取得. That table is keyed by checkup, and each of its entries is a Hashtable of that checkup's columns. So when it checks mdic_判定値取得 for pfield, it is searching checkups for a field name, which almost never matches. When it does match, it takes a Hashtable's ToString as the column name. Either way the result stays empty or is meaningless. The mapping from an item to its judgement column lives in cls危険因子判別, through 危険因子判定列名.

I'll use judge危険因子 for that mapping. It is set by 追加印字情報取得, so it can be null if that hasn't run yet, and in that case the method has to return the default empty result. The outer check on pcheckup stays. So does the check on whether the column exists before reading it, which covers items that have no judgement column. A test should print a report for a person whose values are out of range and check that the judgement field shows the value from the judgement column.